In MonoLeague.PrepareMenu, a local variable named last hides the class field of the same name, which is the end-of-table marker. Readers have to notice the explicit this. prefix to tell the two apart, and a comment was needed to explain it. The goal is to make the table-building code readable without that confusion, with no change in behaviour. The same kind of misleading local name in related code should be tidied up too.

PrepareMenu walks the league classification and builds a table row for each team. It clones the First row, parents each new row to the previous row's NextNode, and then gives it SetTeamData. The local that tracks the previous row is called last, which hides the field last, the end marker placed after the final row. The code that positions the marker has to write this.last against last, so the null check and the NextNode lookup are easy to misread. That is why a comment explaining the hiding exists. I'll rename the local to lastRow and update every place it is used: its initialisation from First, the parent assignment inside the loop, the update at the end of each pass, and the marker block. The comment will then describe the logic instead of warning about the name. Renaming the field would be the other option, but it is probably set in serialized or editor data, so the local is the safer one to change.

Nothing about behaviour changes. The marker still goes under the NextNode of the final row, and with an empty classification lastRow remains First. In NetworkPlayer, a Field held in a variable named goal gets the name matchField for the same clarity reason. A test should check that the marker ends up under the last row's NextNode.